On level 14, the even-numbered wardrobe items are meant to stay locked until the player watches a rewarded video or has bought all decorations. Today the controller checks and requests unlocks against a decorations class that is probably not the one on the scene's "Decorations" object. Tapping a locked dress, hair, accessory, necklace, bracelet, handbag or shoe item then probably fails. It may find no component or read an unlock array that is null or the wrong size. The lock, the video prompt and the unlock after a finished video should work for all seven item groups.

Every item handler in Level14Controller follows the same pattern. It works out a slot number from the item id: the hair group uses id + 6, and the later groups add 14, 22, 30, 38 and 46. Even ids are the lockable ones. For an even id, the handler checks Decorations14.Level14Deco[temp]. If the slot is unlocked, it loads the sprite from AssetBundleData14, plays a sound and starts ShowPopUpParticles. If not, it finds the object named "Decorations" and calls ShowVideoAds(temp) on its Decorations14 component.

The unlock state now lives in the shared Decorations base class. Each time that base is enabled, it asks its subclass for a fresh array through NewLevelDeco, which also stores the array in the level's static field. The base's Update sets every slot to true once isAllDecorationsPurchased is "true". Its ad callback sets the current slot to true, but only when the result is Finished.

The trouble is that the controller's static read and its GetComponent call have to name the same subclass that sits on the scene object. If they name a different one, the static array the controller reads is one nobody ever fills, so it is probably null. The GetComponent call would also probably return null. Either way, tapping a locked item throws instead of showing the video or the no-video popup.

The later levels use a 56-slot layout of seven blocks of eight. Decorations13 describes itself this way, "as Decorations17". Level 14's offsets of 6 through 46 fit that layout, so I am pointing all seven handlers at Decorations17 and its Level17Deco array. The other option is to write a Decorations14 subclass sized for these slots. That would add a class duplicating Decorations17 with only the field name changed, and the scene's component would then probably need swapping as well. Reusing Decorations17 keeps a single 56-slot definition. I still need to confirm that the level 14 scene's "Decorations" object really carries Decorations17, and that its AdImages holds a badge for each of the 56 slots, since Update indexes AdImages for every slot.

Edge cases. Level17Deco is only created when the Decorations object is enabled. If a player taps an item before that object becomes active, the array is still null, so I should check the scene's activation order. The array is rebuilt on each enable, so a video unlock lasts only while the level is open. A value left over from level 17 is replaced when the object is enabled again, so it does not carry into level 14. The shoes group adds 46, so the largest even shoe id plus 46 must stay below 56. I need to check the largest id the buttons send. The sprites still come from AssetBundleData14, so only the lock bookkeeping changes, not the images. The odd-id branches do not touch the lock array in any of these handlers.

A test should open level 14 with purchases off and check three things. First, an even item in each group shows its badge, and tapping it with no ad ready opens noVideoPopup. Second, after a Finished callback for that slot, the same tap applies the sprite. Third, a Skipped or Failed result leaves the slot locked. With isAllDecorationsPurchased set to "true", every slot should open on the next frame. The test should also check that the highest even id in each group indexes inside the 56-slot array.